The older file browser on the song select screen is visible as soon as the player starts, even though it should stay hidden until something opens it. Gazing at it can reach it when it should not be offered. It should start hidden under its own root, and the device test should check that it is hidden at first.

Right now the prototype scene puts _fileBrowser straight under the song select transform, so its Entry is live from the start. The device test checks that gazing at Entry briefly does not produce a "File browser" message, and that a longer gaze does. It never checks whether the browser is on screen at all, so it would miss the bug. I am moving the browser under _fileBrowserRoot on UISongSelectController, and I will probably make that root inactive by default. That gives one object to toggle. The other choice is to flip the browser component itself, but a root also covers anything placed around it later.

In the test I will split the first run. After the click sequence and "wait 2", it asserts that "_fileBrowser/Entry" is not shown. Then the test turns the root on by hand and does the gaze checks as before. The escape-and-restart sequence stays as it is. Whether reopening leaves the root active still needs a look in the controller's code. I also need to check that game.Shows resolves that path.